The generated config classes deserialize each field with a double cast: the node is cast to JsonNode_ValueNumber or JsonNode_ValueString, and the result is cast again to int or string. Every generated Unserialized method should assign the typed node straight to the field, so the output is shorter, more uniform and easier to keep in step with the serializer.

Right now Unserialized checks ContainsKey and IsNull for each key, then writes things like id = (int)((JsonNode_ValueNumber)jsonNode_Object["id"]). The same applies to carid and type, and str goes through JsonNode_ValueString and then (string). The outer cast is noise that the generator repeats for every field of every config class. I want to drop it and rely on the value node types converting to int and string on assignment. That only compiles if those conversions are implicit, so I need to confirm that in the JSON node classes, or make it so, before I regenerate.

The inner cast stays. A string stored under a numeric key still throws rather than being skipped, and the null and missing-key guards are unchanged. Every generated class needs the same treatment, including the car, text and shop configs, so I will fix the template rather than edit files by hand. A round-trip test should cover this: serialize id, carid, str and type, unserialize the result, and check that the values match. It should also check that a wrong node type still throws.